On the creditor invoice entry screen, the approver grids for a voucher let a user change an approver's priority, but saving that edit does nothing. The domain service has no way to accept updates to the primary approver list or the full approver list, so the change is rejected or dropped. Approvers should be reorderable from this screen, with the new priority stored the same way the REST creditor invoice service stores it.

The creditor invoice entry domain service reads VendInvApproverAllDetailsLists (and the primary list) filtered by CompId and VouchNo and ordered by Priority, but it has no update method for either type. The client can edit Priority in those grids, yet the submit has nowhere to go. Both types are read-only list rows, probably views, so attaching them to the DataContext and submitting would not write anything useful.

What actually has to change is the priority on the underlying tables. The REST service sets it on the resource's rows in dbo.VendInvApprover. When the resource is a manually added approver (RoleId 17), it also sets it on that resource's row in dbo.VendInvManualApprovers. I'll add UpdateVendInvApproverPrimaryList and UpdateVendInvApproverAllDetailsList. Both pass CompId, VouchNo, ResourceID and Priority to one private helper. The helper runs two parameterised ExecuteCommand statements: an unconditional update of VendInvApprover, and a manual-approvers update guarded by an EXISTS check for role 17 on that voucher. This matches how sibling services in this change write non-table rows with direct SQL (ReceiptFile on ExpenseEntry, the SubsDim delete). Priority is nullable, and a null should clear the column rather than be skipped.

One edge case: a resource may have several approver rows on the voucher. The helper updates all of them, which is also what the REST service appears to do; I should confirm that. A test should cover three things. An edit from either list changes VendInvApprover.Priority for every row of that resource on that voucher only. The manual approver row changes only when a role-17 row exists. Other vouchers and companies stay untouched.